Some AR/AP report and form code refers to option names that these enums lack. These are the A/P debit note listing's "no grouping", the creditor listing's order by account number, and the overdue letter's order by document number, so that code does not compile. Each of these names should mean the same as the existing option.

In this file, the grouping enum runs up to Month and Year, the creditor sort enum ends with Area and CreditorType, and the overdue sort enum ends with Age and AmountDue. The reports still to be brought in use their own names for options that already exist here. The debit note listing says NoGrouping for what is None, the creditor listing says AccNo for ordering by CreditorCode, and the overdue letter says DocumentNo for InvoiceNo. Those references fail until the names exist.

I will add them as aliases equal to the existing members, not as new values. The stored value and the switch handling then stay the same. The aliases carry no DefaultString attribute, so they probably add no new entries to pick lists, though how the enum display code treats duplicate values still needs a look. The same alias approach is already used for the filter type enum in SearchFilter. A test should check that each alias equals its original member.